The server wrapper classes in DoubleAgent.Server wrap most property getters and methods in the same boilerplate. Each declares a temporary local, assigns the interface result to it, then returns it. This adds noise and makes the thin wrappers harder to read and review. The wanted outcome is tidier wrappers that return values directly, with no change to behavior, attributes or public surface.

In this file, the Count getter, the indexer, get_ItemConfidence, get_ItemText and the hidden getter that hands back mInterface as IUserInput all do the same thing. Each one declares a local such as propRes or interfaceRet, assigns the call on mInterface to it, and returns that local. The local does nothing for the result. It exists only because the code was written in that shape. The same pattern runs across the sibling wrappers for formatted text, the server, the engines, settings, character files and the commands window, so I am cleaning them in the same pass.

I am collapsing each body into a single return of the expression. I am not switching to expression-bodied members, because that would disturb the TypeLibFunc and EditorBrowsable attributes on the get accessors and the existing style. The explanatory comments stay. For example, the indexer's note that it returns the command ID, matching GetItemID, stays above its return. Order of evaluation and exception behavior are unchanged, because each getter still makes exactly one interface call, or in the case of the identity getter returns mInterface. In the other wrappers, each new object wrapper is still created once per call. No new tests are needed. The existing tests should still pass, and a build should confirm that the attribute placement still compiles.